The paged map search has two problems. For resource detail nodes, the "last heard from" information column is filled with the detail's Uri cast to text, which is wrong data for that field. Searches that select the MapifyField type report an incorrect number of select queries, which can break reading the result sets. Both should match what the query actually returns.

When building the paged node query, informationLastHeardFrom is chosen per MapType. Resource uses its LastHeardFrom cast to datetime2. ResourceDetail uses CAST of the resource detail alias's Uri to nvarchar(max). A Uri is not a "last heard from" value. Mixing nvarchar(max) into a column that is datetime2 for other node types is also probably a source of conversion or union type trouble. Resource details have no such timestamp, so I am setting it to "NULL", like the default arm. I am not inventing a timestamp or moving Uri to a different column.

Separately, numberOfSelectQueries is set to selectedTypes.Count. That count probably tells the caller how many result sets to read. When MapifyField is among the selected types, the query seems to produce a single select, so the count has to be 1 in that case. I still need to check that BuildPagedSearchQuery really emits one select whenever MapifyField is present, including alongside other types.

Tests should pin down two things: resource detail rows come back with a null LastHeardFrom, and a MapifyField selection reads exactly one result set.